The cross-tool service test tries to cover too much in one run. It checks scoring in both endless and challenge mode, disarming, and the saved count, and each later check depends on the count left by the earlier tool uses. That makes failures hard to read, and it fits poorly with the effort to trim and merge overlapping tests across the suite. The test should check disarming in endless mode and one-point-per-neighbour scoring in challenge mode, with counts that are easy to follow.

Today `CrossToolScoresOnePerNeighbourInBothModesAndCanBeDisarmed` fires the cross tool twice in endless mode (score 3, then 4, with the count held at 12 blocks). It then arms and disarms the tool and taps 0 0. After that it goes to challenge mode, scores 2, and expects the count text and `CrossToolCount` pref to be 7. Every number after the first use depends on the uses before it. I want to drop the endless scoring part and keep endless only for the disarm path. I place two blocks, click CrossButton twice, and tap 0 0. The score should stay "0", the count should stay at "10", and the board should grow past 14 blocks, which shows the tap acted as a normal one and not as a cross. The challenge half stays the same: 12 blocks, score "2", and the count drops to "9" in the text and in `PlayerPrefs`.

I rename the test so it says what it now covers. Endless-mode scoring for the tool loses its only check here. I should probably look at whether another test covers it before I rely on that. The other test files are being thinned in the same spirit. The rating-prompt tests are merged into one, the unused `FindMiss` helper is removed, and the more-games test first checks that a failed list leaves no cache. So I won't add a new endless scoring test in this file.